The header tooltip hardcodes "Version 0.997b" instead of using the VERSION constant, so bumping the version would leave the tooltip stale. Also, the documents-folder placeholder constant is named in mixed case (My_DOCUMENT_SPECIFIER), which is inconsistent with the other all-caps constants. The version shown should come from one place, and constant names should be consistent.

MainWindow declares VERSION as "0.997b", but the initialisation code builds gdHeader's tooltip from Title plus a literal ": Version 0.997b". The two values agree today only by coincidence. The next version bump will update VERSION and leave the tooltip showing the old number. I'll build the tooltip from MainWindow.VERSION so there is a single source of truth. The output text stays identical for the current value.

While I'm in the constants region, I'll rename My_DOCUMENT_SPECIFIER to MY_DOCUMENT_SPECIFIER to match VERSION's all-caps style. Its one use in this file is in the timetable path builder, where "{doc}" in TimeTableDirectory is replaced with the Personal folder path. That reference needs updating too. The constant is public, so I should search the project for any other references before renaming. Behaviour doesn't change, so the only things worth checking are that the tooltip still reads "Version 0.997b" and that a "{doc}"-prefixed directory still resolves to the documents folder.